Barcodes read on the Zebra terminal come through with misleading type information. Every non-QR label is reported as Interleaved 2 of 5 whatever it really is, and the type name carries no symbology at all. Subscribers need an honest "QR code or something else" and the actual label name.

When a scan arrives, the handler builds a Barcode for each label. Today BarcodeType is QRCODE only for LabelType.Qrcode, and everything else becomes INTERLEAVED2OF5, which is wrong for most symbologies. BarCodeTypeName takes data.LabelType?.GetType().Name. That is the name of the label type's class, so it is probably the same string for every scan and never something like "I2OF5". Calling ToString on the label type instead gives the symbology's own name and still keeps the null-conditional.

I am not inventing a per-symbology mapping. The only real distinction is QR versus the rest, so the Barcode enum needs QRCode and Another in place of the old members, and every user of those members needs updating. The comment must say Another. The try/catch that keeps a throwing subscriber from aborting the loop stays as it is. A test should pull a QR and an I2of5 label and assert the types (QRCode, Another) and the names ("QRCODE", "I2OF5").